The Safe Exit action in Settings ("restore normal Windows operation") removes the app from Windows startup, but the change does not stick. The saved Start with Windows choice stays on, so the next time the owner saves Settings, or the app starts again, it puts itself back into startup. The checkbox in the open Settings window also keeps showing it as enabled. After a Safe Exit that turns autostart off, the saved setting, the form and the next start should all agree that autostart is off. Saving a reopened Settings form must also keep choices made elsewhere, such as the main window's hidden background.

Today `SafeExitCoordinator.RestoreNormalWindowsOperationAsync` stops protection, hides the overlay and, when `disableAutostart` is true, calls `_startup.SetEnabledAsync(enabled: false, ...)`. That clears the Run key, and that is all. The coordinator only holds the protection service, the overlay engine and the startup registration service, so it has no way to touch the persisted settings. `Current.StartWithWindows` therefore stays true after a Safe Exit.

That mismatch is the cause. Whatever reacts to a settings change and syncs the Run key will switch it back on at the next save, because the saved value still says true. In the app that is probably a `SettingsChanged` handler, and the test wires one up the same way. The app start probably applies the saved value as well. The Settings window makes it worse. Its view model still has `StartWithWindows` set, so pressing Save right after Safe Exit writes true straight back.

I want the fix in the coordinator, not only in `SettingsWindow`. The coordinator is the one place that decides autostart goes off during a safe exit, and any other caller should get the same lasting result. So I give `SafeExitCoordinator` an `ISettingsService`, null-checked like the other dependencies. Right after the Run key call I save `Current.With(startWithWindows: false)`, passing the same cancellation token. I only save when `disableAutostart` is set and `Current.StartWithWindows` is actually true. That way a safe exit with autostart already off doesn't write the file or raise a change event for nothing. The save will probably fire `SettingsChanged`, which disables the Run key a second time. That is harmless. Using `With` keeps every other setting as it is.

Two other places need updating. The constructor call in `App` has to pass `settings`. `SettingsWindow` should set `_viewModel.StartWithWindows = false` when `result.AutostartDisabled` is true, so the form that is still open no longer holds the stale value. I can't just rebuild that view model from the settings, because it may hold unsaved edits. Changing the one field is enough.

The other concern the task names is that a reopened Settings form must not wipe out the main window's "Hidden background" choice. I want a test for that even though I'm not changing that path. Save `ProtectionPresentationMode.Confidential` through the settings service the way the main window does. Build a fresh `SettingsWindowViewModel` from `settings.Current` and check that `ConfidentialProtectionEnabled` is set. Change reduced motion, build and save, then reload from disk. Confidential should survive, and reduced motion should be true.

For Safe Exit, the test needs the real pieces. That means a `SettingsService` backed by a JSON file under the test root, a Run key double hooked to `SettingsChanged`, and autostart saved on. Protection has to be activated through `ProtectionCommandService` on a real state machine, monitor and lock coordinator. Then run the safe exit with `disableAutostart: true` and check `AutostartDisabled`. After that, build a form from the current settings, save it, and check two things. The Run key must still be off, which proves the next save doesn't re-register. The reloaded settings must have `StartWithWindows` false, which covers the next start. A small helper that creates and initializes a `SettingsService` over the same file keeps both tests short and makes the reload a real read from disk.